The web forms that build SQL for fee payments, remuneration, student and staff records, shared control helpers and the login page are full of `.ToString()` calls on values that are already strings. Examples are a dropdown's `SelectedValue`, a text box's `Text` and the timestamp concatenated into `ins_dt`. This clutter makes the long query-building lines harder to read and review. The wanted outcome is tidier code that behaves exactly as it does today.

In the monthly fees insert, `ddlStdNm.SelectedValue` is a string, yet it gets `.ToString()` before `Trim()` and `MySqlHelper.EscapeString`. The same pattern repeats in other places: the remuneration insert, the student and staff show/update handlers, the dropdown comparisons against `strmsg` and its split array, the generic control-value helper, the `HTTP_X_FORWARDED_FOR` lookup and `txtUserName.Text` on login. `formattedDateTime` gets `.ToString()` inside a string concatenation, and the concatenation calls it anyway, whether the variable is a string or some other type. So dropping it there yields the same text. `Convert.ToString` around `convDate_yyymmdd` in the staff update is probably redundant too, since that helper looks like it returns a string. I should confirm that before removing it.

I'm taking these out one by one rather than restructuring the queries, for example by moving to parameterised commands. That would be a much larger change with its own risks, and the aim here is readability with no change in behaviour. Null is the edge case to watch. Each null check that already guards these calls, such as the forwarded-for header check, stays as it is, and removing the `.ToString()` does not weaken it. The `SelectedItem.ToString()` calls stay, because `SelectedItem` is a `ListItem`, not a string. A test should check that the generated SQL strings and the enable/disable outcomes of the dropdown helpers come out identical for the same inputs.